The roaster test suite has no test for job 5 on the bigger roaster model. Nothing checks that the cooling-cycle and destoning times set in their dialogs are sent to the roaster and come back onto the buttons, that the cooler evac reports when it ends, or that the E-stop locks the controls until a door is opened and closed and the roaster restarted. Clearing the cooling tray is not checked either. I want an end-to-end test against the simulated roaster that covers all of this and confirms the expected commands reach the device.

The test class already drives the main form against a simulated roaster through WithPort. It raises button clicks with Raise, waits on conditions with Until, and answers message boxes through the Dialogs helper. That covers plain message boxes. The cooling-cycle, destoning and E-stop buttons are different: each opens a form of its own modally, so the Raise call does not return until that form closes. A test cannot reach in afterwards to fill the form, because there is no afterwards until someone closes it.

The way around this is to do the work while the modal loop is running. A Windows Forms timer started before the click ticks on the UI thread inside that loop. On each tick it looks through Application.OpenForms for the first form of the wanted type and acts once that form is visible. I am adding a generic helper, ClickWith(Of T), which does exactly this and then runs an answer action on the form. The timer stops itself before answering so it cannot fire twice. I am not hooking the form's Shown event, because that would mean reaching into how the form is constructed. Polling open forms keeps the helper independent of the forms.

For the E-stop, being visible is not enough. The form may show before the main form has actually locked its controls, and opening and closing a door too early would prove nothing. So the helper takes an optional ready predicate, and the E-stop call passes Not Main.ControlReady. The door and restart clicks then happen only once the lock shows. After that the test waits for ControlReady to come back.

The test connects with "roaster 4.010". It answers the upgrading prompt with "No", asserts the form is in phantom mode, and then waits for ChipState to reach MainMenu, because the dialogs only send their values once the readings have shown the roaster's menu. Cooling is set to 300 with a second value of 30, and the test waits for the button to show the cooling caption followed by the time for 300. Destoning is set to 180 and 40. Outside a manual roast or preheat it should send the second value, so the button should show the time for 40 rather than 180, which is an edge worth pinning. The cooler evac click should disable its button at once, re-enable it later, and produce exactly one message. The cooling-tray clear is raised on the E-stop form through My.Forms, answered "Yes", and should give a single message.

Checking the UI text alone would not show that the device received anything. So after disconnecting, the test kills the stand process, reads its standard output, and asserts that each expected command appears. That list includes the cooling and destoning settings and the readback values formed from H(40820) and H(40832). It also includes the strings for the evac, the E-stop and the tray clear. I take those strings from what the simulated roaster should log, and I still need to confirm against the stand that each one is the exact form it emits.

Nothing else in the suite should need to change. The controls the test touches, such as cmdCoolingCycle, cmdDestoning, cmdCoolerEvac, cmdEstop, frmSetTemp's trackbars and frmEStop's buttons, must be reachable from the test assembly, and that is worth checking. The helper disposes its timer after the click returns, so a leftover tick cannot leak into later tests.